Some test fixtures tear down the ChatMediator before the ResourceManager goes away, and some do not. In the ones that do not, teardown can leave an unready ResourceManager behind for the next test. Several fixtures also each carry their own copy of a tap-then-wait click helper. Every test should get the safe teardown order and a single shared way to click a button.

Right now the base fixture's Dispose only closes the in-process Photon server. At least two chat test classes override Dispose to destroy the ChatMediator singleton first, through BasePlayerInfoMediator<ChatMediator>.IsExistInstance and DestroyImmediate, and then call base.Dispose. This order matters because ChatMediator releases the ResourceManager in OnDestroy. If the mediator is destroyed later in the general teardown, that release makes a new, unready ResourceManager, and the next test inherits it. Any other fixture that creates a ChatMediator without this override probably hits the same problem. I want to move the guarded destroy into the base Dispose, ahead of the server close, and drop the overrides. The IsExistInstance check keeps the step harmless for tests that never create the mediator.

Separately, the same private Click helper appears in at least two test classes. It sends "OnClick" to the button and then runs 15 frames so the answers come back. I want a single protected static copy in the base class, with the duplicates deleted. AnswerYes stays where it is. A test should show that one chat-using test running after another still finds a ready ResourceManager.